Consuming a WSDL whose types live in a separately imported XSD yields no structures. The element types from the imported schema never resolve, action parameters fall back to Text, and the unused-structure cleanup then deletes every structure. Imported WSDLs should produce their actions with correctly typed structures.

Right now each standalone schema document in Schemas is read and handed to CreateStructuresFromSchema. After that, each schema in AllSchemas is processed the same way. The schemas in AllSchemas were compiled without the documents they import. So any element whose type comes from an imported XSD keeps an unresolved schema type. The parameters then stay as Text, nothing references the structures, and RemoveUnusedStructures strips them all. The fix is to put every deserialized standalone schema into one XmlSchemaSet with a no-op ValidationEventHandler. I add AllSchemas to that set and compile it, so the imported types resolve in place before AllSchemas is walked. I only do this when the set is non-empty, so WSDLs without standalone schemas behave as before. Compile errors are swallowed so a partial resolve does not break the import.

Separately, matching on ParentElement treats null and empty the same, since an empty value should probably also mean "no parent". The skipped consume test with two operations and a structure should now run and check that the structures survive.